The debugger breakpoint dump helper takes a parameter with a meaningless name, `arg0`, for the breakpoint's ordinal. That makes the code harder to read next to its header comment. It should get a descriptive name, and the output format must stay exactly the same.

`DumpBreakpoint` writes a header of the form "# Breakpoint #N Name", then the hash code, Type and LocationType lines, each prefixed by the indent string. The N comes from a parameter called `arg0`, which says nothing about its role. The same kind of opaque naming shows up elsewhere in the debugger code. For example, the call-stack code stores `GetPhysicalStackRange` outputs into variables named `u` and `u1`, and those read better as `min` and `max`. I'm cleaning these up together.

I'll rename `arg0` to `number`, since it's the breakpoint's ordinal in the dump. The rename touches the parameter and its one use in the interpolated header string. Callers probably pass the argument positionally, but I still need to check for any named-argument call sites using `arg0:`, because those would break. Behaviour doesn't change, so no new test is needed. If one exists, it should confirm the header text is identical and that the indent handling is untouched.